The light flicker component does not behave. The light's original intensity is never captured unless some other code calls an init method by hand. After the first flicker runs, no further flicker ever starts. I want flickering to repeat on its cooldown and to restore the real intensity, with no extra setup.

There are two separate faults. First, FlickerContainer is a struct, and the existing comment already says StartCoroutine runs on a boxed copy of it. The coroutine sets executing = false on that copy. The currentFlicker field therefore keeps whatever value it had before, and the gate that waits for the previous flicker to finish never opens again. I'm making FlickerContainer a class and initialising the field with new FlickerContainer(), so the coroutine and the component share one instance. I'll still check how currentFlicker gets assigned or reset before each start. If it is reassigned wholesale with a value-style copy, that path needs a look now that the type has reference semantics.

Second, the initialisation method is named OnAwake. Unity never calls that name, so lightSource and originalIntensity are only set if something calls it explicitly. Renaming it to Awake lets Unity run it before the first flicker. Any existing manual OnAwake callers in the project would break and should be searched for and removed. A play-mode test should pin down two things: a second flicker starts after the cooldown, and intensity returns to its initial non-zero value.